When a caller asks MercMessage.Show for YesNo, YesNoCancel or RetryCancel, the dialog ignores the request and just shows the default OK button. The caller then has no way to get a Yes/No answer from the user. A prompt like "Save the order?" is therefore useless. The dialog should offer exactly the buttons that were asked for. The button the user clicks should be what Show returns, the same way OKCancel and AbortRetryIgnore already work.

Today the mapping from MessageBoxButtons onto the factory box only handles two cases. OKCancel turns Cancel on. AbortRetryIgnore shows Abort, Retry and Ignore and hides OK. Every other value falls through, and the comment says outright that those keep the default buttons. Only OK is visible by default, so YesNo and YesNoCancel come up as a lone OK. MercMessageBox has no Yes or No button at all, only OK, Cancel, Abort, Retry and Ignore. RetryCancel could be built from existing buttons, but nothing maps it. I add Yes and No as standard buttons returning DialogResult.Yes and DialogResult.No, hidden by default and exposed through ShowButtonYes and ShowButtonNo like the others. Then I extend the mapping: YesNo and YesNoCancel show Yes and No, show Cancel only for YesNoCancel, and hide OK. RetryCancel shows Retry and Cancel and hides OK. Reusing the same AddStandard pattern keeps the result flowing through DialogResult rather than the YesNoCancel slot results, which I suspect serve custom-labelled buttons.

The test runs Show modally through MercuryStandIn. It gathers the visible buttons recursively, since they sit inside flow panels, and sorts their texts. It asserts the exact set for each button choice, which catches a leftover OK. Then it clicks the named button and asserts that Show returns the matching DialogResult. If the button is missing, the test closes the dialog so it fails instead of hanging.